The report that groups rows by date is hard to read because its two date variables mean the opposite of their names. The one called "no date" holds the date currently being grouped, and the one called "current date" holds the 1900-01-01 placeholder. Each name should say what the variable holds, so the grouping logic can be maintained safely. The report output must stay exactly the same.

Right now `dtNodate` is set to 1900-01-01 and `dtCurdate` is a copy of it. Inside the loop over `dt.Rows`, each row's "date" is compared with `dtNodate`, and `dtNodate` is overwritten with the new date. `dtCurdate` never changes after it is set, so it works as the "no date yet" sentinel. The check for "all the date except the first date" is `dtNodate != dtCurdate`. The logic is correct, but anyone reading it will get the two roles backwards.

I'll swap the roles. `dtCurdate` gets the 1900 value and becomes the running date that is compared and reassigned. `dtNodate` copies it and stays fixed as the sentinel. `DateTime` is a value type, so the copy is independent and cannot follow the reassignment. The inequality is symmetric, so writing it as `dtCurdate != dtNodate` changes nothing. I'm renaming rather than adding comments, because a comment next to a misleading name still leaves the trap in place. I still need to check whether the rest of the method uses either variable after the loop, and update any such use to match.

A regression test should confirm that the rendered table is unchanged. There should be no subtotal row before the first date and one per change of date after that. The underline on cell 3 of the previous last row should stay as it is. A row dated 1900-01-01 should behave as it did before.